The Mono runtime check, Type.GetType("Mono.Runtime"), is copied into many places: the setup, main and preview dialogs, the grid control and the print module. Each copy redoes the type lookup and is easy to mistype or invert. The code should ask one shared, readable "are we on Mono" check everywhere, with every Mono workaround behaving exactly as it does now.

Today Grid_CellValidated in dlgSetup exits early when Type.GetType("Mono.Runtime") Is Nothing. Only on Mono does it build a DataGridViewCellParsingEventArgs from the editing control's text, run it through the matching CellParsing handler, and keep the result in MonoParsedValue. The same lookup is repeated in DataGridViewEX (scroll bars, mouse clicks, the last-column key handling), in dlgPreview's paper and print-graphics fixes, in dlgMain's bounds and padding, and in PrintModule's paper-kind fallback. Some places test Is Nothing and others IsNot Nothing, so the polarity is easy to get wrong, and the lookup repeats work whose answer cannot change while the program runs.

I plan to use one IsMono value, computed once, in every one of these places. Whatever defines it probably needs a look, to be sure it is reachable from all these classes and the module. Each Is Nothing becomes Not IsMono and each IsNot Nothing becomes IsMono. I keep the OrElse and AndAlso short-circuit order as it is, so in Grid_CellValidated the EditingControl check still comes only after the runtime test. Tests should pin the behaviour on both sides. On .NET the handler exits at once. On Mono, a changed cell still gets parsed and its value stored.